Three faults in the measurement view model: the elapsed-seconds value wraps back to zero every minute instead of counting total seconds. An empty or unparsable measurement count leaves a stale "valid" flag, so general setup can still look complete. Official setup validity is tracked by name prefix instead of the fields actually required. Setup state and elapsed time should be reliable.

ElapsedSeconds returns `_elapsedTime.Seconds`, which is only the seconds component of the TimeSpan, so it resets every minute. Casting `TotalSeconds` to int gives the full count, truncated. Whatever consumes this property probably expects a running total, though I should check. For NumMeasurements, the validator returns early on an empty or unparsable string before the model check runs. So `generalSetupProperties["NumMeasurements"]` keeps its previous value, possibly true. Clearing it to false and calling ValidateGeneralSetupProperties before those early returns fixes this; a count that parses then sets the flag again from the model.

In the official branch, the code updates flags only for keys starting with "Machine". Engine fields seeded in the constructor therefore stay true permanently, and an unseeded "Machine…" name could add a new key. Checking `officialSetupProperties.ContainsKey` ties updates to the seeded set exactly. The constructor seeding probably needs a look to confirm the engine keys are there. Tests should cover three things: elapsed seconds past 60, an empty count making setup invalid after a valid one, and an engine-field error marking official setup invalid.